When a second copy of QuaveRix is launched while one is already running, it still goes on with the rest of startup after asking to shut down. The second instance should stop its startup right there, and the app start work should not run in it.

In OnStartup I call CheckForRunningInstance and then carry straight on into base.OnStartup and the awaited appStartService.Start. When mutex.WaitOne with a zero timeout fails, the check calls Shutdown, but Shutdown only queues the exit on the dispatcher; it returns control to the caller. So the second instance keeps initialising and runs the start service as though it owned the app. I could swap Shutdown for Environment.Exit here, as I'm doing in the failed-download branch of ApplicationStartService. But whatever the instance check does before calling Shutdown (probably passing its command line on) still needs to finish, so I'd rather keep the orderly shutdown and return from OnStartup.

So I make CheckForRunningInstance return a bool, false after Shutdown and true when the mutex is acquired, and OnStartup returns early on false, skipping base.OnStartup too. I'll add a comment saying why the return is needed. A test should check that when the mutex is already held, appStartService.Start is never called and shutdown is still requested.